When the saved settings file is loaded, the second DRAM voltage value is ignored, so it keeps whatever value it had before. It should be read back like the first DRAM voltage, so that a saved configuration restores both rails correctly.

The loader walks each line of the settings text. For every known item it builds the prefix "description = " from MainItemAttribute.GetEnumDescription and, on a match, strips that prefix and stores the rest in CurrentSetting. Inside the DRAM voltage region it handles MainItem.DRAMVol by converting the value with Convert.ToDouble and casting to int. MainItem.DRAMVol2 exists as an enum member but has no matching branch, so a "DRAMVol2 description = value" line is skipped and that slot of CurrentSetting is never set from the file.

The simplest fix follows the existing pattern: a sibling branch for DRAMVol2, placed right after the DRAMVol one, that parses the same way. Parsing through a double and then casting keeps it consistent with DRAMVol, and any fraction is dropped. One edge case needs care: if DRAMVol2's description starts with DRAMVol's full "description = " text, the IndexOf check for DRAMVol would also match DRAMVol2's line. That depends on the description strings, and I still need to check them. The writer side should probably be checked too, so that it emits DRAMVol2. A test should load a file with both lines and confirm that each CurrentSetting slot gets its own value.